Two UI problems need fixing. Reopening a saved calculation (for example the 土层 one on screen 235) shows rows that its dropdown choice should hide. On several settings screens, a refused decimal-places value (such as 11) triggers the warning but stays in the field instead of reverting.

Loading a saved calculation probably sets the dropdown's stored value without running the logic that shows or hides the dependent rows, so they reappear on reload. The fix is to run that same visibility logic after a save is applied, rather than restoring row visibility separately. That way the hidden rows always follow the dropdown. The decimal-places check shows "Warning: 小数位限制在0~10" when a value is refused. Screens 131, 211, 233 and 234 each seem to manage their own field, and they probably skip putting the previous value back. Each of those screens needs to restore its own field.

For tests, I pick option 0 on screen 235, save it as 土层, reopen it, and assert that row 1 is hidden. For settings, one theory test runs across all four screen ids. It types 11, asserts the warning text, and checks the input reads "3" again, which I take to be the value before the refusal.